The video client's decoder factory currently gets its own one-second timer, separate from the once-per-second timer the client already keeps. Decoder timing should run off the client's shared second timer, so there is a single one-second tick rather than two parallel ones.

Right now, when the client sets up its lists, it builds a `Decoders.DecodersFactory` and hands it a freshly constructed `vi.Таймер(1000, true)`. That is a second one-second timer, separate from `секундныйТаймер`, which is a field the form already holds. The two timers tick independently. They also probably need separate startup and disposal, and their phases can drift against each other. The factory should share the form's existing second timer instead.

The fix is to pass `секундныйТаймер` in place of the new timer. The factory's constructor signature stays the same, and so do the other arguments: `this`, `MemoryWatcher` and `настройки.MaxSkipIFrames`. I still need to confirm two things about `секундныйТаймер`. First, it must already be assigned before this point in initialization, or the factory will get null. Second, it must be created with the same 1000 ms period and auto-start behaviour the inline timer had. I also need to check that the factory does not dispose or stop the timer it receives, since the timer is now shared with the rest of the form. A test should confirm that decoders still get their periodic callbacks at one-second intervals and that only one such timer exists.